The general dialog, which shows a title, a message and a row of answer buttons, has no view in code. Its prefab is set in the editor. Because of that, the tests swap in a fake receiver that stores the dialog data and dispatches buttons directly, so nothing checks what players actually see or press. We need a real view for this dialog. It should show the title and message, create one captioned button per answer, show a close button only when the data asks for one, and let the device's back button pick the dialog's back answer. The tests should drive that real dialog through its buttons.

Today each Facebook-login test sets GeneralDialogService's prefab to DialogReceiver.Prefab(), a bare GameObject built under EngineLoop.BuildingAssets. DialogReceiver implements IGeneralDialog by keeping the GeneralDialogData. Its Answer helper finds the receiver with FindObjectOfType, dispatches the button whose caption matches, and then closes the modal handle. None of the real wiring runs: no text is set, no buttons are made from captions, and back-button handling is never touched. A wrong caption or a dead listener in the real prefab would pass every test.

I'll add a real view built on BaseModalView that implements IGeneralDialog. It sets title.text and message.text and toggles closeButton from hasCloseButton. It clones a hidden buttonTemplate once per button, captions each clone and wires it to a handler that closes the view and then dispatches. I close before dispatching on purpose. A dispatch can open another general dialog with the same id, and closing afterwards could hit that new one. HandleBackButtonPress answers with the data's BackButtonHandlerData. If there is none, it falls back to the base behaviour, which HasCloseButton steers so that only a dialog with a close button closes on back. I'm building the view rather than upgrading the receiver so the tests check the same component players get. The service's default prefab still needs a look to confirm it carries this view and that the tests can drop their override.

In the tests, DialogReceiver goes away and Answer becomes a small static helper. It casts modals.GetById("GeneralDialog") to AppModalHandle and takes its View. From there it collects the Buttons under the view, picks the single one whose child Text reads the caption, and calls OnPointerClick(null). That follows the same path as a tap instead of reaching into the data, so a button only works if the view actually wired it. The null-conditional on the Text lookup covers buttons without a label, such as an icon-only close button.

There are edge cases around which buttons the helper can find. GetComponentsInChildren without includeInactive skips inactive objects, so the deactivated template and a hidden close button drop out. Otherwise the template's placeholder caption could collide with a real one or break Single. Captions within one dialog need to be unique for Single to succeed, which holds for the dialogs these tests open. I also need to check that OnPointerClick tolerates a null event argument in this environment.

For the "Load saved game" step I'll press the back button instead of a caption. The comment will record the assumption behind this: the dialog's back handler is its first button, which loads the saved game. The assertions that follow then prove two things: HandleBackButtonPress returns true, and it dispatches the right answer. If whoever builds that dialog's data does not set the back handler that way, this step fails, and it should.

The tests should pin down several behaviours. Captions are rendered, and pressing one dispatches its answer and closes the dialog. The back button returns true and acts as the configured answer. The message text reaches the view. The other test that checks the dressing dialog will assert its message, "Get dressed before you go out.", and dismiss it by pressing "OK" rather than closing the handle directly, so it exercises the same real path.